The license inventory screens still use the old permission codes and the old form definition type name, while the rest of the console now uses the reworked names. CI relations, for example, now checks PossibilityToEditCIRelation, PossibilityToRemoveCIRelation and PossibilityToDisableCIRelation. Because of this mismatch, license inventory access and its relation grid buttons do not follow the permissions administrators actually assign. The create, details and edit forms also ask for their default layout by an outdated form type. Access, grid actions and form loading for license inventories should match the rest of the console.

Right now the controller is guarded at class level by an AuthorizePolice attribute on PermissionCode.ViewLicenseInventory. The doc comment says viewing license inventory is required for every action. Create, Edit and the read-only details action each load their attributes through FormAttributeClient.GetAllForDefaultFormAsync with FormDefinitionType.LicenseInventoryDefaultForm. The details action also builds a CIRelationGridVM. Its edit, delete and disable flags come from EditIdentityCIRelation, RemoveIdentityCIRelation and DisableIdentityCIRelation.

The CI relations controller is moving to one set of codes: FullAccessToCIRelations for the page, PossibilityToAddNewCIRelation for create, and PossibilityToEditCIRelation, PossibilityToRemoveCIRelation and PossibilityToDisableCIRelation for the grid flags. This controller still uses its own identity-flavoured codes for the same relation grid. So one role could see different buttons depending on where the grid is embedded. The form type and the class-level permission have the same kind of drift, so I'll fix them together.

I'll point the three relation grid flags at the same PossibilityTo… codes that CIRelations uses. An administrator then grants relation editing once, and it applies everywhere the relation grid shows up. The class-level attribute becomes AccessToPreviewWarehouseInventoryList. That name is somewhat unclear for a license screen, and the doc comment still speaks of viewing license inventory. I'll check that this is the code the permission catalogue really assigns to the license inventory list. If it isn't, I'll pick the one that is, rather than keep the old code. The three form lookups switch to FormDefinitionType.LicenseInventory. I'll keep that value in three separate calls, because making a shared helper is outside this fix.

One option is keeping the old enum names as aliases, or checking old and new codes together with an OR. I'd rather not. Two names for one right make role setup confusing, and the reason for this work is to have a single source of truth. Since the old names disappear, anything else that still refers to them will have to be updated too. The surrounding controllers are already being touched; the assets controller, for example, is switching from apiClient to apiContext and dropping unused usings.

Edge cases need a look. Existing roles that held ViewLicenseInventory or the identity relation codes may lose access unless role data is migrated or the new codes map to the same stored values. I need to confirm how PermissionCode values are persisted. The form lookup has the same issue. If the stored form definition is keyed by the enum's numeric value and LicenseInventory has a different value than LicenseInventoryDefaultForm, the default form query may return nothing. Create and Edit would then render an empty form. The AssetCITypeId lookup, with its null fallback when no License asset CI type exists, stays as it is.

Tests should check several things. The controller carries AuthorizePolice with the new list permission, and a user without it is rejected on every action. Create, Edit and details request the default form for FormDefinitionType.LicenseInventory. On the details grid, CrudEditEnabled, CrudDeleteEnabled and CrudDisableEnabled each follow exactly PossibilityToEditCIRelation, PossibilityToRemoveCIRelation and PossibilityToDisableCIRelation, in both the granted and the denied state.